Code written against the ABCpdf save options can't compile today: it sets whether to linearize for fast web view and whether to remap object numbers, and neither setting exists. Callers should be able to set and read both so existing code builds. Actual linearizing or renumbering isn't needed.

The save options class holds plain settings such as Detag, each an auto-property carrying Category("Settings") and a Description. Callers that expect the usual ABCpdf surface also set Linearize and Remap. Without those members their code does not build, even though they just want to flip the flags. The same push is adding TopDown, Units, String and an Encryption object on the document. So I'm filling out the save options in the same way.

I'll add Linearize and Remap as bool auto-properties defaulting to false, in the same attribute and doc-comment style as Detag. The comments will say plainly that the writer does not linearize and keeps object numbers as they are, so nobody thinks the flags change the output. Wiring them into the writer would be a much larger job and nothing here asks for it. A test should check that both default to false, that they round-trip when set, and that saving with them on gives the same bytes as saving with them off.